The persistent storage loaders are cluttered. Temporary variables get assigned only to be returned on the next line, some local names are misleading (a list of set names called packNames), and the levels-per-pack calculation relies on a bare magic number. Tidy this up so the code reads clearly, without changing behaviour.

In this file, ReadGameLevelModel and ReadSerializedGameLevel each store their result in a local (gameLevelModel, gameLevelAsset) and return it straight away. The locals add nothing. I can return the expression directly: the result of ConstructModelGameLevel in one case, and the cast of Resources.Load in the other. Behaviour stays identical, and the cast still throws if the loaded object is not a GameLevelAsset. I am leaving the gameLevelAsset local in ReadGameLevelModel, since it names an intermediate step and keeps the two calls apart.

This is part of a wider cleanup of the storage classes. In GetSetsByPackageName the variable holding set names is named packNames. I am renaming it setNames and iterating setsInfo.packInfo directly. In GetNumberOfLevelsInLevelPack the literal 16 gets replaced by LevelPack.LevelsPerScreen, which has to be 16 to keep counts the same. Any tests should confirm that loading a level and counting levels in a pack give unchanged results.